When autosave throws a UnityException, the "save failed" text is briefly shown and then overwritten by the delayed "game saved" message, so players are told the save worked when it didn't. Failures should stay visible. Separately, the "next" button's new-email highlight sometimes fails to restart.

Right now AutoSave sets the saving text to "game saving...", tries the save, and on a UnityException sets "save failed" and logs the exception. Execution then falls through to StartCoroutine(DisplaySavedMessage()), which probably replaces the text with "game saved" after a delay. The failure message is therefore lost, and the doc comment even describes this as intended. I'll return from the catch block so the coroutine only starts on success, and I'll update the summary to match. Other exception types are still not caught, which I leave as it is. A test should force a UnityException and check that the text stays "save failed". On success it should still reach the saved message.

In the paging code, when the first email on the next page is new and we are on page 1, we call StopLerp and then ChangeColourTo. StopLerp probably leaves the `stop` flag set on NewColourLerp, so the new lerp ends at once. Clearing `stop` before starting it should fix that. I still need to check in NewColourLerp how `stop` is read.